Opening another rider's card from the player search shows their nickname, but the card probably stays incomplete: their user icon and their list of past races do not reliably appear. The card should show a searched rider's icon and ride history, just as it shows their name.

Right now `OpenPlayerDetail` calls `SetupData` on the `PlayerInformationController` first and only then calls `SetActive(true)` on `playerDetailScreen`. The text fields can be set on an inactive object, which is why the nickname shows. Loading the icon and the ride history probably means starting a coroutine or relying on work that only runs on an active GameObject, and Unity refuses to start a coroutine on an inactive one. That is my best guess for why the rest of the card stays empty. I need to check how `SetupData` does that work. The simplest fix is to activate the screen before calling `SetupData`, which costs nothing and keeps the same arguments.

I could instead make the controller activate itself, or defer its loading to `OnEnable`. But the screen is opened from here, so it is better to reorder the two calls at this one site. For tests, I want to open rider2's card from the search and wait until a history row with course "湖畔スプリントレース" appears, then check that `imgIcon` shows `UserIcon/icon_03`. The existing check that your own card has no friend-request button should still hold. The test host needs a `HistorySlot` prefab registered for those rows to be created.